The experience bar reports the wrong progress. Each level's table entry holds the total experience that completes that level, but it is read as the total at which the level starts. As a result progress is off by one level, and the table's last level shows -1 instead of real progress. Only levels past the table should report -1.

GetLevelExp picks a table in one of two ways: by the given id, which for reputation is first mapped to the track's ExpTableID, or by the ExpType when no id is given. It finds the entry whose Level equals the requested level and returns its TotalValue, or -1. LevelExpData treats that value as the level's start and the next level's value as the ceiling. That reading is one level too high, so the final level gets a ceiling of -1. The lookup logic itself is fine. What is wrong is the meaning given to each entry.

I am taking the method out of this part of Calculation. The GetLevelExp that LevelExpData calls will mean "total that completes the level". LevelExpData then reads level − 1 as the start and level as the ceiling, and treats a ceiling of 0 or less as past the table. For level 1 the start is level 0, which has no table row, so that lookup needs to yield 0 rather than -1. Tests should cover level 1 part-way through, the last table level showing real progress, the level past the table giving -1 for both values, and reputation resolving through the track's table.